The library database opens from a fixed file name instead of the studio's configured database location. It also assumes the asset tables already exist, so a fresh library or a missing file leaves the browser and importer querying tables that are not there. The database should live at the proper path and always be usable.

Today the MegascansDB getter lazily builds a SqliteDatabase from megascansDBName, a bare name whose directory depends on wherever the process resolves relative paths. Nothing ensures the schema exists. The SqliteDatabase wrapper creates a missing file on first use, but an empty file has no assets or assets-tags table. The new browser queries filterType, name, categories, downloadTime and a subquery on assets-tags, and those would fail against such a file. I point the constructor at PathManager.StudioDBPath. On first access I run CREATE TABLE IF NOT EXISTS for assets (id, name, jsonPath, hashTagType, color, filterType, categories, downloadTime, region, biome) and for the backticked assets-tags (assetId, tagId). Doing it inside the getter keeps it to one spot, and IF NOT EXISTS leaves an existing library alone.

Since the getter caches the object, a swap of the library folder probably needs a look to decide whether megascansDB must be reset. Whether megascansDBName still has any use also needs checking. A test should open a nonexistent path and show that both tables exist and that a browser-style query returns zero rows without error. It should also show that a second access keeps existing rows.